Two local variables in the user-list code of this file have names that make it hard to read. The "no users available in the selected organisation" notice builds a TextBlock called `Notifytext`, which breaks the lower-camel-case style used for locals. The tooltip attached to the active label of a mapped user is called `tootTip5User`, which looks like a typo and says nothing about its purpose. Both should get clear, conventional names. This is a readability cleanup for maintainers and should change nothing in the UI's behaviour or appearance.

This file has two places where locals carry poor names. One is the code that shows an empty-state message when the selected organisation has no users. It makes an image and a TextBlock named `Notifytext`, adds both to `NotifyStackPanel`, and puts that panel into `UsersListScroll` with a white background. The other sits in the per-user loop. When a user has a child user, the active label shows the child user's name, cut to the first 10 characters plus "..." in the else branch. A `ToolTip` named `tootTip5User` holds the full name. It is visible only when `winUser.getChildUser().Length` is greater than 12, and hidden otherwise.

`Notifytext` is a casing issue. Every other local here is lower camel case, so `notifyText` is the natural name. `tootTip5User` is worse. "toot" reads as a slip for "tool", and the "5" means nothing a reader can recover. I'm not going to guess at where it came from. What the tooltip does is show the child user's full name, so `childUserToolTip` says exactly that.

I'm only renaming, not restructuring. The code invites other fixes. The repeated `new BrushConverter().ConvertFrom(...)` calls could be shared. The tooltip setup could move into a helper. `tooltipMargin2` is a thickness, not a margin. The truncation threshold of 10 and the visibility threshold of 12 don't obviously match each other. Any of these could change how things look or behave, and they belong in a separate change. So I leave `tooltipMargin2`, the colours, the offsets, the placement and both length checks exactly as they are. Both variables are locals, so nothing outside their methods refers to them. Every use inside each block has to be updated, including the `Children.Add` call and the final `activeLabel.ToolTip` assignment. Missing one would just fail to compile, so the compiler catches it.

This goes with similar small cleanups in nearby files. Those drop redundant `ToString()` calls on strings and on values passed to `StringBuilder.Append`, remove pointless loop-variable copies (`winUser1` into `winUser`) in two loops, and rename `setuserList` to `setUserList`. That last one is a public method, so its callers need checking and updating. The two renames in this file have no such reach.

For edge cases, I want to be sure the new name `childUserToolTip` doesn't clash with or shadow another local or field in the same scope. `notifyText` needs the same check in its method. The branch logic does not change. A child-user name of 12 characters or fewer still gets a hidden tooltip, a longer one gets a visible tooltip, and the label still reads "Disabled" when the outer condition fails.

There is no behaviour to test here beyond the build. If there are UI tests, they should confirm two things. First, an organisation with no users still shows the image and the two-line message, semi-bold at size 18 and centred. Second, a mapped user with a long child-user name still shows the truncated label with the full name in the tooltip, and a short name gets no visible tooltip. A clean build and a quick manual look at both screens is probably enough.